The saved-search data object exposes two misspelled public properties: the list of auctions a user has excluded is called "ExceludedAuctions", and the PayPal filter flag is called "AceptsPayPal". These names leak into every place that reads or writes a search: the search details view, the eBay search service, the module that adds exclusions, and the tests. They are awkward to find, easy to mistype, and look careless. The properties should be spelled correctly everywhere, with no change in behaviour, and searches that users have already saved should still load as before.

The search details view reads and writes both properties. When it fills its controls it sets cbPayPal.Checked from the PayPal flag and, if the exclusion list is not null, refills lbExcludedAuctions from it. cbPayPal_CheckedChanged writes the flag back only when it differs from the checkbox and then raises SearchDetailChanged. The remove-selected handler and butClearAllExcludedAuctions_Click first replace a null list with an empty one and then change it in place. Clear empties the same list object, so anyone else holding that list sees it empty. Nothing about any of this is wrong. Only the names are.

I want a plain rename of the two properties on the data object to ExcludedAuctions and AcceptsPayPal, with every caller updated. I could keep the old names as obsolete forwarding properties, but the callers I can locate all sit in this solution: the view, the service that builds search flags and filters results against "<item id> - <title>" strings, the module code that adds exclusions, and the tests. An alias would only keep the typo alive. I leave the backing fields alone. The PayPal field is still named _aceptsPayPal. I do not want to rename fields in the same step, because saved searches probably serialize by field name, and renaming a field could break files users already have. I still need to check how FileIO stores a Search to confirm this.

The edge cases stay as they are. Null exclusion lists are still handled by the null checks and the replace-with-empty-list pattern. The "#,##0.00" price formatting is untouched. The rule that RepeatDuration.Days must be within 0 to 6 is also untouched. I will search the whole project for the old spellings, including designer files, bindings and any string-based property lookups, because the compiler will not catch those.

The existing tests already cover the important points once they use the new names. One checks that excluding an auction takes it out of the results, puts "601 - Silver spoon" into ExcludedAuctions, and shows it in the lbExcludedAuctions list box. Another saves a search with an exclusion through FileIO, loads it back, and checks that the exclusions match. That round trip checks that a search saved after the rename loads back, not that files saved before it still load.